Several menu screens run on guessed or wrong data. The equipment screens (weapon, armour, shoes) never read the equipment table: armour life comes from the role's HP, weapon skill damage is a made-up 10 per level, and every other column, including the gold cost of the next level, comes back as "0". Item rows of type 2 and type 3 land in the wrong lists, so gift packs and "other" items are swapped. The activities screen says the event has ended when it should show its time left from the activity table, for example 7 days. All of these should follow the data tables.

Today the table reader in Read_Data_33 handles item, star, mission and activity rows, but its read-type enum has no entry for the equipment table, so those rows are never kept. PublicData.GetWeaponData therefore fakes its answers: column 7 returns the role's hp, column 9 returns 10 × (hang + 1), and everything else returns "0". That makes levelling up free. The item split also puts type 2 into list_DaoJu_LiBao and type 3 into list_DaoJu_QiTa. The real meaning is 0 upgrade, 1 sell, 2 other, 3 gift pack, so gift packs end up in the wrong list. Activity rows are only stored in List_Active_Data, and nothing ever opens the activity or sets its remaining time.

My plan is to add an equipment read type that keeps each raw row in a new list on PublicData. GetWeaponData can then pick the rows whose column 0 matches the ID and index them by hang and lie. I want to record the layout in a comment. The ID is (role+1)*100 + 1 for weapon, 2 for armour, 3 for shoes. Each ID has 5 rows, and row n is level n+1. Column 13 holds the gold for the next level. One edge case: a hang beyond the rows that exist will throw. I'm keeping the rows as string arrays rather than building a node class, since callers already index them by column.

For activities, I'll open each row as it is read, but only for the plain Active type and not the wheel one. Opening it goes through a GodBLL method that registers the ID and turns the limit ("7天") into the countdown. Hooking this into the reader is simpler than a second pass over List_Active_Data at startup. The tests should check three things. Upgrading the weapon to level 2 needs the 99 gold from the table. The activities screen shows "7" days and no message box. The menu gift button shows pack 30001.